When the server call that hands out a new sequence ID comes back without a successful result or with no rows, this form carries on as if it worked. The ID stays empty and later steps use it, so records can be built with no key. The user should get the usual "访问服务器失败" message, and the operation should stop there. In the two batch copy paths, a failure partway through should not skip the work that normally follows the loop. The selection dialogs opened here should also be released once they are closed, so they do not pile up.

Each place that asks for a sequence value calls the server, then checks Utility.IsTranOK(dtGetID) and Utility.GetRowCount(dtGetID) > 0 before reading SEQUENCE_VALUE into id. If that check fails, nothing happens. The only error handling is the catch for an exception. So a response that is not OK, or is OK but empty, leaves id unset, and the code keeps going to build a row with it. My fix is to add an else branch next to that check that shows the same "访问服务器失败" tip the catch already shows, and then leaves. In the two single-item paths I leave with return. The sibling form gets the same else branch for its own sequence fetch, so the two stay in step.

The two later fetches run inside a per-row loop, one loop for each of the two copy modes. Today both the catch and the check for a QE_NAME longer than 100 characters do a return. That drops out of the whole method. Whatever comes after the loop is skipped for rows that were already added earlier in the same pass, and that is probably rebinding or refreshing. I switch those exits, plus the new else branches, to break. The loop then stops at the first failure, and the code after it still runs for the rows that succeeded. I could use continue to skip only the bad row. But a server failure is likely to repeat for every row, and a message box for each one would be noise, so stopping is the better choice. One thing to confirm is that these breaks sit directly in the loop body and not inside a switch, where break would mean something else. The icons also differ: the loop paths use Asterisk like their existing catch, and the first two new branches use Error.

frmSelected is shown modally and then read. A form shown with ShowDialog is not disposed when it closes, so I dispose it once its results have been taken, in both branches. Other forms in this change dispose their dialogs the same way.

For tests, I would stub the sequence service to return a failed result, and then an OK result with zero rows. In both cases the message should appear and no row should be added with an empty id. In a batch copy, a failure on the second item should keep the first copied row and still run the code after the loop. A name over 100 characters should stop the batch without dropping the rows already copied.